When the retry policy gives up on a sync message by cancellation, the exception escapes the processing method. The message never reaches the dead queue. Messages that exhaust their retries should be logged as given up and moved to the dead queue instead of being lost in an unhandled exception.

Right now the send runs inside a policy Execute call with a context and a cancellation token from tokenSource. On success it sets success to true. The finally block always sends the ActionStatus.Over sync notification. After that, if success is true, the message is removed from _queue; otherwise it should go to the dead queue. The existing comment admits the gap: when the policy gives up, its exception leaves the method first, so the dead-queue branch never runs.

I will catch OperationCanceledException around Execute and log an error naming the MessageId. Then control falls through with success still false and reaches the dead-queue branch. The finally still sends the notification, so the UI behaves as before. I catch only cancellation, not every exception, because giving up happens through the token. Other exceptions probably should still surface. I also need to update the comment. A test should cancel the token and check that the message ends up in the dead queue, that the Over notification is still sent, and that no exception escapes.